The string collection can only find or remove entries by exact match. Server names differ in case ("Alpha" vs "alpha"), so callers cannot locate or drop an entry without writing their own loop. I want lookup and removal of the first match with an option to ignore case.

Today the collection probably exposes only the inherited, case-sensitive IndexOf and Remove, so "ALPHA" never matches "Alpha". I am adding overloads that take a Boolean ignoreCase. IndexOf walks from index 0 to Count and compares with String.Equals, using OrdinalIgnoreCase or Ordinal, returning the first hit or -1. Remove reuses IndexOf and calls RemoveAt. It reports false when nothing matches. I pick ordinal rather than culture-aware comparison because server names are identifiers, and culture rules such as the Turkish i would give surprising results. String.Equals also handles a null item or a null value without throwing.

Only the first match goes, so duplicates that differ in case stay. The test should pin this down. With Alpha, Beta and alpha, "ALPHA" should be at 0 when ignoring case and at -1 when not. Removing "BETA" should succeed, removing "Gamma" should fail, and the list should end as Alpha and alpha.